The battle scene tests no longer match how the first battle plays. They expect level 1's first enemy group to be standing there the moment the battle loads. They also ignore the first-battle tip, which should appear and hold the battle until the player taps it. Attacks are made by tapping the on-screen attack button, and the tests only check an enemy that is already next to the hero. I want the tests to follow a real first battle:

- The group appears once the hero walks in.
- The tip pauses play until it is dismissed.
- Attacks come from the pad button.
- An enemy some distance away runs up and hits the hero.
- Animation events fire once at their time on each loop.

Today EnterBattle starts a fresh engine, installs and starts the scenes, waits, calls EnterDramaBattle with hero 4 on level 1 and waits four more seconds. The wave test then expects four "bubing" enemies right away. Kill faces the target and taps AttackButton. The enemy-attack test turns the hero toward the first enemy and waits three seconds for his HP to drop. All of this assumes the group spawns at once, that nothing stands between loading and fighting, and that the enemy is already in reach.

That no longer holds. The host scene now builds the first-battle tip panel. UIpanel_Fighting.SetBattleZhiYin shows that tip while GameGlobalInfo.mnFirst is 0 and sets bGuidePause. Its Update clears the pause once the tip has set mnFirst or is gone. Level 1's first group waits ahead of the start point, so it only comes in when the hero moves forward. Enemies now get a root-motion run of 3 units a second at fForward 1, so chasing really moves them.

I'll split entry into three helpers. StartBattle does the old setup. EnterBattleAndWalkIn walks forward: key W, Vertical axis 1 for half a second, then back to 0. EnterBattle also taps Button_ZhiYinOK and waits half a second. Tests that don't care about the tip keep calling EnterBattle, and the tip test stops right after the walk.

mnFirst is global and the tip sets it to 1. That would leak between tests and silently skip the tip, so StartBattle resets it to 0. I'll also set Random.seed to 7 so spawns and AI choices repeat from run to run.

Kill will press J03, the pad's attack button, as the player does, instead of tapping AttackButton. Whether the HUD button still takes a synthetic tap cleanly with the guide involved is something I'd rather not depend on. The chase test moves the enemy six units in front of the hero and waits five seconds. It then asserts that the enemy is within three units, that HP fell, and that the HP label reads current/old. The first two checks prove the enemy really ran up rather than hitting from where it was placed.

The tests should pin down several things:

- The wave test checks that the group is absent a second after StartBattle and present, four "bubing", after EnterBattle.
- The tip test checks that Panel_xinshouzhiyin exists and Time.timeScale is below 0.01 before the tap. After it, the panel is gone, timeScale is 1 and mnFirst is 1.
- A pure unit test of AnimatorEventMgr uses an Attack01 event at 0.3. It expects no event at normalized time 0.2 and one event with the right id at 0.4. At 0.9 nothing fires again, and at 1.35 it fires on the next loop. That covers the once-per-pass and per-loop behaviour the enemy attack hits rely on.

Elsewhere, the battle rules tests lose their compile guard and need longer waits for the finishing slow motion.